The View > Status Bar menu item does not hide the status bar. Unchecking it only resets the label text to "Ready", and the strip stays visible. Also, options accepted in the Options dialog take effect only after a restart. Both should apply right away.

Right now miViewStatusBar_Click flips the Checked state. When the item becomes unchecked, it only sets tslbStatus.Text to "Ready", so the ssStatus strip never hides or reappears. The fix is to tie ssStatus.Visible to the check state. That keeps menu and UI in step both ways. Resetting the label text was never what the menu item promised.

The options handler copies addMyToFriends, lineBreak, lineSize and outputType into _st. The only place those reach the controls is SetOuputTextParams, which runs from mainForm_Load. So an OK press does nothing visible until the next launch. I'll call SetOuputTextParams right after updating _st when the dialog returns OK. Saving to disk stays where it is, in ParametersSave on closing. Cancel still leaves both _st and the controls alone. I should check that calling SetOuputTextParams again after load is harmless, probably just property assignments. A test could change the line size through the dialog and check that the output control reflects it at once.